The V1 SQL expression parser no longer builds against the current shared SQL types. The symbol table interface, the query plan state, the exception's named argument, the parameter list, the debug-view helper, the execution mode enum, the cache counter names and the PSQL lambda parameters have all moved or been renamed. The parser should compile again against those types and keep its behaviour: caching, error messages and hints, and tracing. Name resolution elsewhere also needs a way to ask whether a qualifier is the alias of one of the query's data sources.

Today the parser is written against older shapes. It holds a DrabeDexSymbolTable, takes a QueryState.Internal.IQueryPlanState, and imports the grammar through a plain using DraritixSQL. It raises DraritixSqlException with a variableName argument and reads parameters.Names for the "did you mean" hint. It calls ToDebugView, sometimes with owner and options. It compares the execution mode to ExecutionMode.Generic, counts ExpressionCacheMiss and ExpressionCacheHit, and builds the PSQL variable lambda from ProjectionParameters members. Every one of these now points at something that has changed. The neighbouring V1 code is moving the same way: it uses QueryPlanState, queryState.SymbolTable, and ExecutionEnvironment.Mode compared with QueryMode.PSQL.

Most of this is mechanical. The symbol table field, the private constructor and CreateExpressionParser take ISymbolTable. The private constructor and CreateExpressionParser take QueryPlanState. The grammar contexts come from using static Draritix.Sql.DraritixSQL, and Draritix.Sql.V2 is imported for the types that now live there. The exception calls pass the name as parameter1. The alternatives list uses parameters.Select(p => p.Name) with the same limit of 128, so the hint text should not change. The debug view becomes GetDebugView() everywhere: in the cache key, in trace output, in the cache entry's describer and in the exception data. The counters become ExpressionCacheMisses and ExpressionCacheHits, and compiled still maps to a miss.

Two substitutions need more care than a rename. The cache guard now refuses to cache when the mode is not QueryMode.SQL. That only keeps behaviour if SQL is the plain mode that Generic used to be. I believe it is, given that PSQL is the other value the transformer checks, but I still need to confirm it. If SQL is not the plain mode, plain statements would stop being cached, or PSQL statements would start being cached wrongly. The PSQL variable lambda now declares ExpressionParameters.PSqlVariableRow, OldNewTriggerFields, OldTriggerRow, NewTriggerRow, SourceTriggerFields and SourceTriggerRow after the three TransformToExpression parameters. That set and order must match what the transformer's expressions reference and what the compiled delegate is invoked with, and I still need to check the invoking side.

The symbol table property stays as symbolTable as SqlSymbolTable. So when the table is some other ISymbolTable implementation, SymbolTable is null. Code that relied on it would then see no table rather than fail. I keep the cast rather than widen SymbolTable's type, because callers use the SqlSymbolTable lookup.

On that base I add a small internal predicate that answers whether a qualifier is the alias of a data source in the current query. It returns false for a null or empty qualifier and when there is no SqlSymbolTable. Otherwise it uses TryGetValue. I put it on the parser rather than repeating the lookup in each caller, because the parser already owns the symbol table. Returning false on a missing table matches how the transformer treats a missing enclosing symbol table, as "not correlated".

Tests should pin down several things. Repeated execution of the same expression must record one miss, then hits. A PSQL-mode or decorrelated expression must not be cached. An unknown parameter must produce itgendid040 with the qualified name as parameter1 and a hint that lists similar names. The debug view must still land in the exception data under the same keys. A PSQL variable expression must compile and evaluate with trigger rows present. The new predicate must return true for a declared alias, false for a column-only name, and false for empty input or a parser built on an empty or non-SQL symbol table.